A power gear set to turn clockwise ignores the configured small and big rotation speeds. It always spins at a fixed rate, so tuning those speeds only affects counter-clockwise power gears and free gears. Clockwise power gears should turn at the same configured speed as counter-clockwise ones, just in the opposite direction. Separately, the gear code compares against the "Gear" and "Rack" tags as scattered string literals. These should come from the one shared place the rest of the game uses, so a typo or a tag rename cannot silently break gear meshing.

When `gearType` is `GearType.power`, the speed is chosen per `GearSize`. If `powerGearClockWiseFlag` is set, `rotateAngle` is hardwired to -90 for small gears and -45 for big ones. Otherwise it uses `smallRotateAngle` or `bigRotateAngle`. So the clockwise branch never reads the configured fields. Whenever a designer changes those values, clockwise and counter-clockwise power gears drift apart in speed. The fix is to negate the field in the clockwise branch. Then direction is the only thing the flag controls. If the fields happen to hold 90 and 45, nothing visibly changes. If they hold other values, clockwise gears will now follow them, and that is the intended outcome.

The trigger enter and exit handlers compare `collision.gameObject.tag` against "Gear" and "Rack" in several places, including a `switch` on the tag. The other scripts are moving their tag names, PlayerPrefs keys and level limits into shared constants, and I want this file to follow the same approach. I'll reference named tag constants in a shared constants class, something like `GameConst.tagGear` and `GameConst.tagRack`. Because they are used as `case` labels, they must be true `const` strings, not `static readonly`, or the switch won't compile. Their values must stay exactly "Gear" and "Rack" to match the tags assigned in the editor. I'll need to check that the constants class declares them this way.

A test should cover four things. A clockwise small power gear rotates at `-smallRotateAngle` and a clockwise big one at `-bigRotateAngle`, with non-default field values so the old hardcoded numbers would fail. A free gear still picks up power on entering a Gear- or Rack-tagged collider. Leaving the power-source gear still clears `freeGearPowerObj` and removes the passive link when the source is a free gear.